The code that turns a value record into a pointer to its stored bytes, and the code that formats a timer or counter record, pick a value table by raw array-type numbers (1 to 17, with 11 as the ladder timer table). Nothing says which table each number stands for, so the code is hard to check and easy to break. The same numbers are spread across several other files. I want every such check to use the named array types, with exactly the current behaviour, so that a wrong mapping is easy to spot when reading the code.

The pointer lookup switches on `pValRec.get_array_type()` and returns an address into one of the `LLData` value arrays. It also sets `*iLen`, which defaults to 4. Cases 1–3 are the mr tables, 5–7 the mw tables, 8–12 the ladder-local real, int, bool, timer and counter tables, and 13–17 the constant tables. Type 4 has no case and falls through to return null. For the ladder timer and counter (11 and 12), the code works out an offset inside the record from `lAddr` against `oo + i * 32` or `om + i * 20`, and sets `*iLen` to 16 when the address is the start of the record. The constant timer (16) uses `Math.Min(getTimerByteSize(), sizeof(time_rec))`. Further down, the formatter checks `type == 11` to decide between `ll_t_Vals` and `ll_c_Vals`. None of this logic is wrong. The trouble is that the numbers themselves tell a reader nothing.

I'll write each case label and comparison as the matching member of `Program.Ladder.ArrayData`, cast to int, for example `(int)Program.Ladder.ArrayData.Ll_t_array`. Two other approaches are possible. I could switch on the enum directly, but `get_array_type()` returns an int and is called in many places, so changing its return type would spread well beyond this job. I could also add local int constants, but that would create a second name for each value and the two could drift apart. The cast keeps the int-based interface as it is. A cast enum member is a compile-time constant, so it is valid as a case label. A bonus is that if two members turned out to share a value, the compiler would reject the duplicate labels.

The main risk is a wrong pairing between a name and its old number. Each member has to equal exactly the literal it replaces. In particular, `Mw_b_array` must be 5, not 4, so that type 4 keeps returning null. The two record types with special offsets, `Ll_t_array` and `Ll_c_array`, must still map to 11 and 12. `Cons_t_array` must still be 16 so that the timer-size clamp stays on the right table. I'll check the enum's values against each of these rather than trust the names. Nothing else in the bodies changes: the offsets, strides and `*iLen` values stay the same.

The same numbers are used in other places, and those should switch to names at the same time. They include the ValRecs lookup switch, the file-ordered table list, the constant-name prefix range check, the constant-compaction range 13–15 with its `type - 13` index, and the fault-tolerance and suffix checks. Instruction-type checks against 1 and 2 belong in the same pass. Because `pConsCursors[type - 13]` becomes an index worked out from `Cons_r_array`, the cons real, int and bool members must be consecutive for it to keep working.

A test should go through every array type from 1 to 17 and check that the returned pointer and `*iLen` match the current results. It should include type 4, which should give null. It should cover a ladder timer and a ladder counter address, both at the start of the record and at an offset inside it. It should check the constant-timer length clamp. It should also check that formatting a type-11 record reads from the timer array and any other type reads from the counter array.